Clicking a link to one of the site's own pages in the preview does not open that page for editing. The editor stays on the current item, and the preview does not follow the link either, so the only way to switch pages is through other controls. A click on a page link in the preview, such as a menu entry, should make that page the active item in the editor, refresh the preview to show it, and leave the ribbon's editing commands acting on it.

The main window's constructor already ties the preview browser to the ribbon: a command run refreshes the preview, and a selection change refreshes the ribbon states. Nothing listens for link clicks. The browser now raises a Navigating event whose address is resolved against the page's base address and which can be cancelled. The preview control can map such an address back to a Page of the open project, and it returns null for anything outside the site's folder or not ending in .html. So I subscribe in the constructor and hand the event to a small handler. It asks FindPage for the page and simply returns when there is none, so outside or unknown links are left alone. When there is a page, it sets Cancel, makes the page the EditorController's ActiveItem, then calls RefreshPreview and RibbonController.RefreshStates so the preview and the command states match the new item.

I do this in the window rather than in the preview control because the window already owns the coordination between the editor, the preview and the ribbon. The test builds a site with several pages and dispatches a click on the child of the first page's menu link, so the click has to bubble up to the anchor. It then checks that the active item is that page, that its menu entry is marked active, and that SetPostsPage acts on it.